The pallet dialog's button set is chosen with bare numbers: 15 for all buttons, and 1, 2, 4 and 8 tested as bits for each button. Readers cannot tell which number enables which button without tracing the code. Each button bit and the "all buttons" value should have a readable name in the dialog wrapper and its callers, and behaviour must stay exactly the same.

Today the parameterless Show and Show(caption) both pass 15, with only a comment saying that it sets all four bits. The main Show(caption, buttons) tests buttons & 1, & 4, & 2 and & 8 to decide which of the process-pallet, scanned-container, break-pallet and palletise buttons to enable. I'll give those bits names (TakePallet, TakeContainerOut, BreakPallet, Palletise, plus All) in a PalletDialogButtons holder. Each name keeps its position in the argument list, so the mapping cannot drift. The parameter stays a byte, and the public Show(byte) signature is unchanged. That means the holder probably needs byte-typed constants rather than an enum, so that the & expressions and the "return PalletDialogButtons.All" in the byte-returning PalletDialogButtons2Display helpers compile without casts.

Callers that pass 10 get a named ShowFor value on PalletDialog instead. Other literals such as 9 and 11 in the helpers are still left as numbers. A test should show, for each single bit and for All, that exactly the expected buttons are enabled, and that All is still 15.